Ratings from the metadata files are read wrongly on machines whose regional settings use a comma as the decimal separator, such as French. A movie's IMDB rating or an episode's rating stored with a dot, like "7.5", either fails to parse or comes out wrong. The stored format is the same no matter where the library is read. Ratings should read the same under any system culture, so users outside dot-decimal locales see correct values.

Today the movie reader sets movie.Rating from title.IMDBrating with a bare float.Parse. The episode reader does the same for item.Rating, after an extra ToString on what looks like a string already. With no format provider, float.Parse uses the current culture. Under fr-FR "7.5" is not a valid decimal, so it probably throws or misreads the dot as a group separator. The metadata writes ratings dot-decimal whatever the reader's locale, so the culture of the machine should not matter.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. Changing the process culture, or swapping commas for dots by hand, would be fragile and would also touch other output. The int.Parse for ProductionYear is left alone, since plain digit years don't depend on culture. The empty-string guards stay, so a missing rating is still 0f. Both rating paths need the change, because fixing only movies would leave episodes broken. The tests should set CurrentCulture to fr-FR before ReadMovie and ReadEpisode, so a dot-decimal rating is read under a comma-decimal culture, and check the resulting Rating values. The test class saves the original culture and restores it in Dispose so other tests aren't affected.